Plane data with fractional bonus values fails to load. When the server sends WorkmanshipBonus, ImportBonus, SkillCoolTimeBonus or ExpBonus as a decimal such as 0.5, parsing a plane throws instead of producing the stat, and whole-number bonuses are the only ones that work. Setting the current plane can also throw when the stored current ID is not in the plane list. And a plane slotted in through the non-AddPlane path is missing from the index list that AddPlane keeps. Planes should load with their real bonus values, selection should not crash, and both ways of adding a plane should leave the inventory consistent.

Right now every bonus field in the stat block and in each upgrade entry is read by unboxing the JSON value as a long. The default stat passes the long straight into SetDefaultStat, and the upgrade path casts that long to float for the PlaneStat constructor. The parser probably gives a boxed long for whole numbers and a boxed double for anything with a decimal point. Unboxing a boxed double as long throws InvalidCastException. So any fractional bonus breaks the whole parse, and even if it didn't, the value would already have been cut down to a whole number. The same pattern appears twice: once in the loading routine near the top of the class and once in JsonToPlaneInfo. I have to fix both, or the two paths will disagree.

I'll read the four bonus fields with System.Convert.ToSingle. It takes a boxed long or a boxed double and returns a float, which is what SetDefaultStat and PlaneStat take for these parameters. I considered checking the runtime type and branching between long and double. Convert does that for me in one call per field. Hp, Sp, MissileMinimum, MissileFullCount, TemplateID, AssembleCount and TotalWorkmanship are counts that arrive as whole numbers, so I'm leaving their long handling alone. The comment in JsonToPlaneInfo says the bonus fields are read as whole numbers. I'll update it to say they may be fractional and are read as floats.

Edge cases. Going from double to float loses some precision, which is fine for bonus multipliers. Convert.ToSingle(null) returns 0, so a null field now gives a zero bonus instead of failing. A non-numeric string would throw FormatException, which is no worse than today.

The current-plane setter compares _planeList[_currentPlaneID] against the incoming value before it looks anything up. As the comment notes, PlaneInfoToUID returns -1 for an unknown plane, and -1 then becomes the current ID. The next assignment indexes the dictionary with -1 and throws KeyNotFoundException. The same happens whenever the current ID has not been populated yet. I'll short-circuit on ContainsKey. If the current ID is missing, the assignment is treated as a change, the UID is resolved, and _isUpdateCurrentPlane is set. When the key exists, the comparison stays as it is.

In the else branch that slots a plane under an explicit keyIndex, the plane goes into _planeList but not into _planeIndexList. The comment even calls this out as unlike AddPlane. Code that walks _planeIndexList will probably skip these planes, so I'll add keyIndex to _planeIndexList before adding to _planeList and rewrite the comment to match. Two things still need a look. First, whether the if-branch above it can leave keyIndex already in _planeIndexList, which would cause a duplicate. Second, whether any caller was working around the missing entry by adding it separately.

For tests, I'd feed both parse paths a stat block and upgrade list with bonuses like 0.5 and 1.25 and assert the resulting floats. I'd also check that integer bonuses still come through unchanged. For the setter: start with a current ID that is not a key, assign a plane, and confirm there is no exception and the ID resolves to that plane's UID. Assigning the already-current plane should still not set the update flag. Finally, after slotting a plane under a given index, both _planeIndexList and _planeList should contain that index.